Converting C# to Java mishandles two class shapes. A nested abstract class, such as Program.Shape with an abstract Area() and a subclass Sq, comes out as "public static class" without "abstract". A class with a default-argument constructor plus field or property initializers (Opt, with Q = 3, B = new Box() and Opt(int x = 5)) gets initializer code it should not have in that constructor path. Both should produce Java that compiles and behaves like the C#.

The class header code writes "public ", then "static " when RootType != this, and only in the else branch checks MemberModifier.Abstract. So any nested type loses "abstract". The comment above it even says so. For Shape, that leaves a non-abstract class holding an abstract method, which Java rejects. "static" and "abstract" are independent, so I'll make the abstract check its own if. That way a nested abstract class gets both and a root class behaves as before.

In the constructor emission, the ConstrFieldsInits block (with its GlobalInst early return) and the loop that calls setters for UserProperty defaults run regardless of defBaseConstructor. When defBaseConstructor is set, I read this as probably meaning the constructor hands off to another one that already does this work. Emitting initializers and setter calls here would then either run them twice or put statements ahead of the delegating call, which Java does not allow. I still need to check exactly what defBaseConstructor holds. The fix is to skip both the initializer block and the property-default setter calls when it is non-null, and leave static properties and the no-setter case as they are. The test should build a nested abstract Shape/Sq and Opt via new Opt() in Java and C#, and expect 4 and "9 45p" in the printed output.